When a user edits a cell on the OPEX form, the value has to be turned into a stored override, keyed by the cell's place in the OPEX structure and typed to match the item. The form has no single way to do this today. Edits need to be captured reliably, together with any user comment, so that overrides are kept and applied the next time the sheets are built.

The OPEX form builds its edits elsewhere in the class. Overrides are stored and re-applied by path in Opex.Structure, so each edited cell has to become an OpexValue keyed by node.Path. I'm adding a helper that takes a Cell, looks up its node through Opex.GetOpexNode, and returns null when the node's value isn't an OpexItemValue. The cell's value is parsed according to item.Type: Real as double, Integer as int, Boolean as bool. Text uses cell.Text directly. If parsing fails the helper returns null rather than throwing, so callers can skip bad input. An unknown type throws InvalidOperationException, because silently dropping it would hide a missing case. The user comment from Opex.GetUserComment is attached through IUserComment.

The investment profile form has a similar helper that also computes a year for yearly items. I'm leaving that out here, since this version only uses the plain OpexValue constructors. I still need to check whether OPEX yearly rows need a year too. Callers that collect edits should probably switch to this helper. Tests should pin down each type's parse, a null result for an unparsable number or bool, a null result for a cell with no node, and that the comment is carried over.